The friend list does not build. Several of the list's binding routines fill a row by calling methods on `FriendListItem` that it does not define. Each name refers to a kind of friend: online, offline, blocked, pending, moderator and so on. `FriendListItem` only offers `Init`. I want every one of those existing calls to resolve and fill the row exactly as `Init` does: same user data, thumbnail, index and click callback. That way the friend and follower tabs compile and show their rows again. Nothing about how a row looks or reacts to clicks should change.

Today `FriendListItem` has one way to be filled. `Init` takes a `UserProfileRecord`, a `Sprite` thumbnail, an int index and an `Action<uint>` click handler. The click path then invokes `m_OnClickCallback(m_UserId)`. The binder I can see already calls `Row.Init(...)` with the icon from `FriendIcons[index]` and `OpenUserProfile` as the handler. Other copies of the bind routine call the row under per-state names instead: Away, Blocked, Busy, Guest, Invited, Locked, Member, Moderator, Muted, Offline, Online, Pending, Primary, Remote, Requester, Secondary and Tertiary. None of these exists on the component, so those call sites fail to compile.

I could rewrite every such call site to use `Init`. However, those routines are spread across several copies, and I'd be touching code I otherwise don't need to change. The menu side of this work already takes the other route. It gives the stray names readable aliases that forward to the real members, such as `FriendData` for `friendListData` and `FriendIcons` for the tab-dependent sprite array. Doing the same on the row is consistent and cheap. I'll add one-line public methods, each taking exactly `Init`'s four parameters and passing them straight through. The parameter types have to match exactly, including `Action<uint>`, or the callers still won't bind.

These names suggest different visual states, but I am deliberately not giving them different behaviour. `Init` has no state parameter, and nothing I have says what "Muted" or "Tertiary" should look like. Inventing styling would change how rows appear. Every variant therefore produces the same row as `Init`. It is still worth a look whether any caller relies on a state-specific effect. If one does, that is a separate feature, not part of restoring the build.

A null thumbnail has to pass through untouched. The binder checks for a null icon after filling the row and then subscribes the refresher through `AddIconLoadedListener`, so the forwarders must not substitute or reject it. The index is passed through as given, and the click callback is stored as `Init` stores it. Clicking any row should still report its own user id.

Beyond this component, the menu needs its forwarding properties and events. The list creator's `Init` calls should point at a single `BindItem` on the binder rather than the assorted bind delegates. Any other call sites into `FriendListItem` should be checked against these names. For tests, I want the project to compile first of all. Then, for a sample of the variants, filling a row should leave it in the same state as calling `Init` with the same arguments. A click on it should invoke the handler with the row's user id. I also want a null thumbnail to be accepted without error.